The summary comment on DeviceHubAnalytics and the comment on MinBundleSize both cite "QA-648" alongside NAC. That looks like an internal tracker reference that readers cannot look up. The comments should just say the pattern and bundle size are defined by NAC, so they stay meaningful on their own.

Right now DeviceHubAnalytics describes itself as the specialized analytics pattern "as defined by NAC QA-648". The comment above MinBundleSize repeats the same reference for the bundle size. MinBundleSize is 5 NAC events. The "QA-648" part is probably a ticket identifier. It gives a reader nothing to check against and will go stale, while "defined by NAC" already says where the rule comes from. I'm dropping the identifier from both comments and keeping the rest of the wording.

Nothing about behaviour changes. MinBundleSize stays 5, the class declaration and its interfaces are untouched, and only comment text moves, so no test is needed beyond the build still compiling. Related cleanup elsewhere is also readability only. It renames the LogEvent parameters so the doc comment matches, and renames pilist/pi to peers/peer. Other places may still cite "QA-648" and should be searched for the same treatment.